When a sale record is updated at this point in the checkout flow, its checksum is built by a long inline expression. The same checksum is probably built elsewhere too, so the copies can drift apart. A drifted copy would make integrity verification reject records that are in fact valid. The record saved here should get exactly the same checksum as every other place that saves a sale.

Right now, after optionally setting id_veiculo_cliente from Sessao.IdVeiculoCliente, the code builds dtVenda[0].checksum by passing one long string to AdaptiveFWHelper.GeraMD5. That string joins many fields in order: sale type, client, ECF serial, coupon number, the date formatted as yyyyMMddHHmmss, and CCF. It adds the item total, the summed discounts and the summed surcharges, each as ToString("N2") with dots and commas stripped. Then come total_venda, the footer client and CNPJ/CPF, an "S"/"N" flag for situacao == 4, the NFC-e key and protocol, the offline-contingency value, and Sessao.MD5_CHECKSUM_PAF_ECF. Then taVenda.Update saves the record. Copying this by hand is fragile. Any reordered field or changed format produces a checksum that no longer matches what the verifier recomputes.

A calculaChecksumVendaCancelamento method taking a sale row probably already exists. Its name suggests the cancellation path uses it. I'd rather call it than keep a second copy or write a third one. Before switching, I still need to compare it field by field with this expression, including the situacao flag, the N2 formatting, and whether it also reads Sessao.MD5_CHECKSUM_PAF_ECF. Any intentional difference would change the stored value. A test should save a sale both cancelled and not cancelled, with and without discounts and surcharges, and check that the stored checksum matches what verification recomputes.